Several indicators ask the instrument for big-trade history through different, inconsistently named calls. The market divergence indicator uses an unclear method name for this. All of them should use one clearly named request. Separately, per-price level data should expose net delta, meaning bought volume minus sold volume, directly.

Today MarketDivergenceIndicator builds a request window. It starts at startTime and ends at lastTime, and lastTime is replaced by the exchange's working-session end in UTC when a session is available. It then calls `this.instrument.fqv(...)` with the tracked index, two zeros, `chart.Data.IsHistoryOnly` and the event hub. The name `fqv` says nothing about what the call does. The other indicators are moving to `RequestBigTrades` with the same argument order and the `IsHistoryOnly` flag, so I switch this call to that name. The arguments stay exactly as they are, so the window and the history-only behaviour do not change. I should still check that the fqv method is not used anywhere else.

PriceLevel3 holds cumulative buy and sell volumes, and callers probably compute the difference by hand. I add a read-only `Delta` property that returns CumulativeBuyVolume minus CumulativeSellVolume. A property fits better than a stored field because a field could drift out of sync with the two volumes. A test should check that Delta comes out negative when more volume is sold than bought, and that it is zero when both volumes are equal.